When the serializers build user records, they allocate a 4-byte scratch array before each integer field and then immediately replace it with the array returned by fileDataManager.long2Byte. The extra allocations do nothing and make readers wonder whether the buffer is meant to be reused. The code should drop them and produce byte-for-byte identical output.

In the serialization methods, tempByte (and tempBytedata in the 2457-byte variant) is set to new byte[4] and then reassigned on the next line from fileDataManager.long2Byte(Convert.ToUInt32(...)). This happens for userAuthID, dailyLimit and timeZoneIndex. The first array is never read. It is garbage the moment the next assignment runs. Buffer.BlockCopy then copies 4 bytes from whatever long2Byte returned. Output depends only on that return value, so removing the pre-allocation changes no behaviour.

I keep the variables and the assignment from long2Byte. I only drop the dead allocation. The one thing to confirm is that long2Byte always returns an array of at least 4 bytes. That requirement existed before too, because the scratch array never survived. I leave other spots in this file, such as the tempByte8 path, and other files as they are. A test should serialize a sample user and check that rtnData matches the current output exactly at offsets 0, 2772 and 2777.